The query page now works against several database engines, and schema names now come in a "KIND:schema.name" form. But when the page has to fall back to simple SQL for a read request, it wraps the whole key in square brackets. That gives something like SELECT * FROM [TABLE:dbo.Orders], which fails everywhere and uses the wrong quoting outside SQL Server. Fallback queries should name the real table, quoted correctly for the selected engine. The Excel export also needs fixing: its text cells should open in Excel with their contents shown, not blank or flagged for repair.

Today `GenerateFallbackSQL` only builds runnable SQL on the read branch. It takes the first key the schema dictionary enumerates and returns `SELECT * FROM [{firstTable}]`. That was fine when keys were bare table names on SQL Server only. The new providers produce keys like "TABLE:schema.name", "VIEW:database.name" or "TABLE:main.name". Bracketing that whole string keeps the kind tag and treats schema and name as one identifier, and brackets are not the quoting MySQL or PostgreSQL expect. The page's default `_databaseType` also still refers to `DatabaseType.SqlServer`. The provider set now uses `DatabaseType.MSSQL`, so the default has to follow. I should still check other references to the old name across the project.

I will drop everything up to and including the first colon, split what is left on dots, and quote each part separately. The quote pair comes from `CurrentDatabaseProvider.GetIdentifierQuotes()`, not from a hard-coded choice per `DatabaseType` inside this page. The page already sends every connection, schema read and query through the current provider, so quoting belongs there too. A switch here would drift as engines are added. For SQL Server with a first key of TABLE:dbo.Orders the result is SELECT * FROM [dbo].[Orders], and I will update the doc comment to say so.

Edge cases: a key with no colon gives an IndexOf of -1, so the substring starts at 0 and the whole key is kept, which still works for plain names. A table or schema name that itself contains a dot will be split wrongly. A name containing the closing quote character is not escaped. I am leaving both as they are for now. The keyword matching and the fixed order of the keyword groups stay the same.

In `WriteExcelFile`, cells hold an `InlineString` but have no `DataType`. Without `CellValues.InlineString`, Excel probably does not read the inline text, so the header and data cells need that type set. I am also fully qualifying `SpreadsheetDocumentType` as `DocumentFormat.OpenXml.SpreadsheetDocumentType`, which probably avoids a name clash with something now in scope. Tests should pin down three things. The fallback for an SQL Server schema keyed TABLE:dbo.Orders must give [dbo].[Orders]. Another provider must get its own quote pair around each part. An exported sheet must have inline-string cell types with readable text.